The self-check for recovered Fireworks open lines reads one rendered pixel at column 0 to judge alpha. That tests rasterisation, not the recovered line. It should confirm the line sits on the expected row and that its stroke colour keeps the source alpha.

Today `Outline` accepts a layer when it is an unfilled "Polygon" with the expected bounds, exactly two vertices, the expected `CenteredStroke` and a `StrokeWidth` of 1. It then checks `layer.Pixels.GetPixel(0, y).A == sourceAlpha`. That last part samples the raster, so the result depends on how a centred one-pixel stroke is drawn at its end cap. It is not the stored stroke. It also never checks that the two vertices lie on row `y`, so a slanted line could still pass.

I will test the data itself. Every vertex must have `Y == y`, and the alpha of `StrokeInk` must equal `sourceAlpha`. I take that alpha with `>>> 24` and not `>> 24`. An ink with alpha at or above 0x80 is negative as an int, and a signed shift would sign-extend it and break the comparison. `Any` is already used here, so `All` needs nothing new. The comment should describe the row and alpha conditions. The check should still reject a closed outline, which is ruled out by its vertex count.